The continuous testing options page in Rider's dotCover settings has a "Use Psi-based changes detection" checkbox. It should appear only in internal mode, so ordinary users never see it, while internal users can still change the underlying setting. Nothing currently verifies this behaviour.

The test shell can already render an options page with "options <pageId>", set a named option with "options set", and read a stored value with "settings get". I want one test that pins the visibility rule for the Psi-based detection box on RiderDotCoverContinuousTestingPageId. It should check both sides: with internal mode off, the rendered page contains no "Psi" text at all, and with internal mode on, setting the box by its label to false works and persists as ContinuousTestingSettings.UsePsiBasedChangesDetection = False.

The switch is ProductConfigurations.InternalMode, which is probably static and so shared across tests. For that reason I reset it in a finally block so a failure cannot leak internal mode into other tests. Only the set call runs with the flag raised. I read the value back afterwards, which shows the setting is stored and not just shown on the page.